The restaurant side needs a club member's card and its card type to price a bill at member rates. Today the CRM layer only finds a card by owner or through the central lookup, and it cannot list card types or fetch a single type. Callers want to get a card by its number, list all card types, and fetch one type by id, with no result when nothing matches.

The card class already has GetAClubCardFromCenter, which probably returns a V_ClubCardsRow for a card number, and GetClubCardsByOwnerId for an owner. ClubCardType only documents which member price (CommonEnumerator.PriceType) a type gives at the restaurant. It has no way to read the types themselves. The meal code that resolves member prices through ClubCardTypes.MealClubPriceType needs a card by number and then its type. I add GetAClubCard(clubCardNo) that delegates to GetAClubCardFromCenter. Callers then have one obvious name, and the lookup logic is not duplicated. If the central lookup later changes, this method follows it.

For types, I use the ClubCardTypesTableAdapter in the CustomersRelationsDataSetTableAdapters namespace, so the file needs that using. GetClubCardTypes returns the full table, which the adapter orders by ClubCardTypeNo. GetAClubCardType takes GetDataById and returns the first row, or null when the table is empty. That matches the existing "cards.Count > 0 ? cards[0] : null" pattern, so an unknown or empty Guid gives null and not an exception. Callers in the meal code must check for null before reading MealClubPriceType. A test should check three things: a missing type id gives null, an existing id gives the row with that Id, and an unknown card number gives null.